In the fixed-ayat view (view mode 2), paging runs past both ends of the Quran. Going forward from near the end opens a page that starts beyond serial 6236, the last verse. Going back from the first few verses gives a start serial of zero or below. Paging should stay within serials 1 to 6236, so that every page shows real verses and the first verses can still be reached.

Today the forward step only checks that igSerial is below 6236, then adds miAyaCount. A start near the end, like 6230, can therefore jump to a page that begins past the last verse. The back step only checks that igSerial is above 1, then subtracts miAyaCount. From a serial below miAyaCount + 1 the result is zero or negative. It is still padded to four digits and used as the range start, and the range filter compares strings, so that start is bad. For forward, I will move only when igSerial + miAyaCount is at most 6236. When the current page already reaches the end, paging simply stops. I don't clamp the forward start to the end, because that would break the offset alignment the comment describes. For back, refusing to move would strand a user at, say, 0003 with no way to see 0001 and 0002. So I clamp the result to 1 with Math.Max. That gives up alignment, but only at the start.

The four-digit padding stays as it is. The test should set igSerial to 0003 and click tsFirst_Click, expecting 0001. It should also start at 6230 and click tsLast_Click twice, checking that the second click does not move past the last verse and that 6236 is still on the page.